The alarm history query screen has several problems. When a new query returns no rows, the grid and page-turning control still show the previous results. When the query fails, the user gets no message at all. Clicking a cell after sorting the grid can open details for the wrong vehicle. Export writes out hidden columns and fails silently. The screen should always show the current result, with paging reset when the result is empty. Failed queries and failed exports should each show an error message, and cell clicks should act on the row actually shown.

Right now the query handler clears `dt` only when it already has rows, and it rebinds `dgAlarmHistory` to that same table before starting `bgWorker`. In `bgWorker_RunWorkerCompleted`, all the rebinding and paging work sits inside `if (dt.Rows.Count > 0)`. So an empty result never updates the grid binding and never resets `ucPageTurning`. The old page count, current page and enabled state stay on screen, which misleads the user. `DoWork` wraps everything in an empty catch, so any exception disappears. The completion handler then runs as if the query succeeded, and the user sees nothing.

For the stale display, I'll set `dgAlarmHistory.DataSource` to null before the worker starts, whether or not the table had rows. That way the grid never stays bound to a table the background thread is filling. In the completion handler I'll move the rebinding to `dt.DefaultView`, the CellPainting unhook and rehook, and the OnPageChange unhook and rehook out of the row-count check, so they always run. Only the page-count calculation from `osReportEntity.Total` and `intRows` stays conditional, with `count` starting at 0. The existing `count > 0` branch then handles the empty case: it sets CurrentPage to 0 and disables the control. I prefer this to adding a separate empty-result branch, because it keeps a single path that always leaves the grid and pager in a consistent state.

For errors, I won't catch and report inside `DoWork`, because that runs off the UI thread. Instead I'll change its catch to rethrow unless `bgWorker.CancellationPending` is set. The exception then arrives in `e.Error` in the completion handler, which already runs on the UI thread. After `frm.Close()` I'll check `e.Error` and show a MessageBoxEx error. I'm placing it after the progress form closes so the message isn't hidden behind it. If cancellation was pending, the exception is still swallowed, which matches the intent of a cancelled query. I still need to look at whether anything sets the cancellation flag. I also need to check that a partially filled `dt` rebinding on error is acceptable. It shows whatever arrived, and the pager stays disabled unless rows exist.

The cell click handler reads `vid` from `dt.Rows[e.RowIndex]`. Once the user sorts the grid, the DefaultView order no longer matches the table's row order, so the index picks the wrong record. I'll read from the row's `DataBoundItem` cast to `DataRowView`. That always gives the row as displayed, whatever the sort or filter.

In the export loop, every column up to `ColumnCount` gets written, including ones the grid hides, such as `vid` and other internal fields. I'll skip columns whose `Visible` is false. I should check that the header-writing code, if it builds headers separately, skips the same columns so headers and values stay aligned. The export catch is also empty, so I'll show an error message there too.

Tests should pin down several behaviours. A query that returns zero rows after a non-empty one should leave an empty grid and a disabled pager on page 0. A thrown exception during the query should produce exactly one error message and no stale data. After sorting a column, clicking a detail cell should use the `vid` of the visible row. An exported file should contain only visible columns, and a forced export failure should produce the error message.